Several places hard-code game-size numbers instead of using the shared constants. One is the expected count of `GameStage.m_goGameSlotOthers` entries in the first-scene validation table, which is fixed at 3. If the number of opponent slots changes, these checks and tests go out of step with the game without anyone noticing. The counts should follow the game's own definitions.

FirstScene holds a table that maps serialized field names to the number of entries each should have, or to a name such as "Type". Some rows already use constants, such as `Const.SkillSlotMax` and `(int)Const.ItemType.Max`. Others, like `GameStage.m_goGameSlotOthers`, carry a bare literal 3. That 3 is really the number of opponent slots beside the player's own. A literal here can drift from the real value, so the scene check would wrongly accept or reject a prefab. I'll use `Const.MaxOppSlotMax` instead, matching how the neighbouring rows already refer to shared constants. That constant is probably defined alongside the others in Const. I still need to confirm it exists and equals 3, so the check keeps its current behaviour.

The same clean-up runs through related code. `SkillData.MaxSkillCount` should come from `Const.SkillSlotCount`. The PVP tests should use `GameValue.BBTAN_BLOCK_COUNT_X` in place of 7 and `Const.PlayerSlotMax` in place of 4. The skill tests should use `Const.BlockListY - 1` in place of 7. The other literal rows that remain, such as the 4s for the attend parents and the 7 for `GameSlotUIOther.m_goStateUI`, still need a look. A useful test would load the first scene and check that the validation still passes with the constant values.